The default remote-config values for impactEffectHandler and smashEffectHandler use a single "data" object. Every other handler default here, such as sceneLoadingHandler and analyticsHandler, uses a versioned list. These two effect defaults need to follow the same versioned shape. That way they parse the same way as the other handlers and behave like the AB-test values.

In DefaultConfig, sceneLoadingHandler and analyticsHandler store their defaults as a "data" array. Each entry in it has a "version" and its own "data" payload. The impact and smash effect entries are different: they hold a bare object such as {"impactEffect":"projectile"}, and a comment says outright that those two are not versioned lists. If the handler code reads every parameter as a versioned list, these defaults probably fail to parse, or the game quietly falls back and the default effect never applies. I still need to check how the effect handlers deserialize. I could special-case the effect handlers in their parsing. But it is simpler and more consistent to make the defaults match the common shape, so the comment goes away.

I'll wrap each payload as version 1 and keep the values "projectile" and "explosion" unchanged. A test should load these defaults through the handlers and check that the resolved impactEffect is "projectile" and the resolved smashEffect is "explosion". The same shape should also be used by whatever is published as real remote values for these keys.